The pinger is supposed to report only a device that answers as the master, but no test guards this. A non-master reply could be reported as a found client, or one master reply could be reported twice, and nothing would catch it. We need coverage that pins down "report only the master, and only once."

A Pinger sends the ASCII packet "m3dPingPacket" that a local UDP socket on port 9200 can receive. It raises ClientFound with a PingResponse built from the reply. The reply is 12 bytes: a uint address at offset 4 and a ushort master flag at offset 10. I want a test that plays the device side on loopback 9200. It first answers with a non-master reply (flag 0, address 100), then with a master reply (flag 1, address 101). The first reply must be ignored, so the pinger probably keeps pinging, and the second receive gets its next packet. Both receives get a 5-second timeout so a silent pinger fails the test instead of hanging it.

The ClientFound handler calls StopPinging and pushes the response into a BlockingCollection. The test then checks that exactly one response arrives and that its IpAddress is 101u. A further take with a short 300 ms wait must come back empty. CloseConnections runs in a finally block so the socket is released even when an assertion fails. Only this test file changes.